When the tutorial is already done at startup, or once it finishes, the vehicle switch buttons are not placed on the selection panel's points in the normal order. After the tutorial they keep the tutorial layout. Players should see the regular arrangement, with the free vehicles nearest the panel's origin.

Today the setup code gives the buttons predefined positions only in the tutorial branch, by calling SetUpButtonsWithPredefiendPositions with tutorialPredefinedPositions. The other branch does nothing, so outside the tutorial the buttons stay wherever they were authored. When the tutorial completes, the handler reopens input and the toggle but only calls UpdateTotalButtonsOnPanelCount. The count changes, but the buttons keep their tutorial slots. In the tutorial order the store's vehicles sit on points 4 to 6, which are off screen. In normal order the free vehicles should sit closest to the origin, so a recount alone is not enough.

I'll add an else branch at startup and swap the recount at tutorial completion, so both paths use the same routine, SetUpPanelButtonsWithPredefiendPositions. Sharing one routine keeps the two paths from drifting apart. Since the completion handler no longer recounts, I need to confirm that routine also refreshes the button count; otherwise the count goes stale. Tests should cover both paths. On a startup with the tutorial already done, and right after the tutorial finishes, each button should sit on its normal-order point, and totalButtonsOnPanel should equal switchVehicleButtons.Length - 1.